When the native library refuses an operation (flashing, setting the HPI address list, the enumeration delay, the UFP reset timeout, flashing parameters, or reading device info), the tool logs only a generic error and drops the return code. Support then cannot tell one refusal from another. Every such error should include the library's code, for example "Flash failed with error code: 1". Querying a billboard device afterwards should still report its application type.

Today each HAL wrapper tests `0 != util_…(…)` or `0 != i2c_get_devinfo(devId)` and logs a fixed resource string, such as `DllReturnedErrorHpiAddress` or `DllReturnedErrorGetInfo`, through `SyriRelMessageHandler.LogMessage`. The return value is never kept, so the code cannot reach the message. I'll store it in a local `ret`, test that, and pass it through `string.Format` with the resource. That means each of these resource strings needs a `{0}` placeholder, so the resources change as well. The flash-failure path probably needs the same treatment. I'm keeping the message text in the resources rather than building strings inline, so the wording stays in one place. The GetInfo comment notes that the print callback still runs after a non-zero return, and that behaviour stays as it is.

For the HAL tests, I'll capture logged text by giving `Initiallize` a message callback that appends to a list under a lock, because the callback may fire from a worker thread. The test writes a cyacd file whose image is refused, waits until the HAL is no longer busy, and asserts that "Flash failed with error code: 1" appears in the log. It then calls `BbGetInfo(1)` and checks that `GetInfoStructure().appType` reads BILLBOARD, so a refused flash doesn't stop a later info query from reporting the application.